The mission tests cover only a new player's first campaign mission. Nothing checks that a new player's starting deck can fight the practice mission that has a loadout. That means the deck's senso class, its unit data refs, the superpowers placed on the HQ and a JET on the field all go unchecked. Nothing checks that the menu offers the CPU with its practice mission either, or that the random mission button creates a practice match for it. I want these menu-to-battle paths covered for a new player, so that a break in served mission data or in the menu shows up in tests.

Today the one test in this class does everything inline. It starts the server and goes to the menu, dispatches CreateMatchSignal for "mission_1", and waits for currentMatch. It then loads the MATCH scene and waits until MatchSceneRoot exists and the scene has finished loading. After that it grabs the scene's injection binder, moves the battle flow into player setup, dispatches InitMatchSceneSignal and moves on to init match. Its assertions are spread between those steps. The tags are checked on the match VO right after creation, and the null deck and the SENSO_REVENGE ref after player setup. The HQ and units are checked once the state exists.

I want to cover two more paths, and copying that sequence twice would just be noise. So I'll pull the sequence up to the end of the init-match state into a private static Start(menu, missionId) that returns the current match. Every assertion I need can then run on the finished match. The settings still sit there after init, and the tag metadata lives on the VO, so the ordering doesn't matter. The first test shrinks to the tag checks, the null deck, and the HQ and unit ids. I'm leaving out the SENSO_REVENGE ref check there. It fits the deck mission better, where a senso class is actually in play.

The second test starts "practice_deck_1" for a new player. It asserts the deck's sensoClasses is exactly SENSO_REVENGE, mapped to "unit_senso_revenge_0", and that every unit class in the deck has an entry in unitClassIdToUnitDataRefs. A missing ref would probably break unit creation further down, so that check matters. The HQ's super power components should be "comp_superpower_bomb_0" and "comp_superpower_laser_0" in that order. The order comes from how the components end up on the building, so if that turns out to be unstable I'll need to relax the check. Finally a JET should be among the player's units. I'm inferring these expectations from the mission and the new-player deck data. I still need to confirm them against the served data before relying on the exact values.

The third test covers the menu side. BattleCreationMediator lists bots that show in the friends list and have a practice mission. I'll assert that the spark profile data contains such a bot, and that filtering missions by PRACTICE_MODE_META_KEY for that bot finds "practice_1". For the random mission button I'd rather drive the real view than call the command directly, since the view-to-mediator binding is part of what I want to exercise. So I create a GameObject and keep it inactive while I parent it under UISceneRoot and add RandomMissionButtonView with a BasicButtonView. Keeping it inactive means the mediator doesn't attach before the button field is set. Then I activate it and dispatch the button's onClickedSignal. I still need to check that UISceneRoot.instance is non-null at the menu and that the view's mediation runs on activation in the test host.

After the click I wait, with MatchSceneTests.Run and the same 300 limit, until IMatchService.GetPracticeMatches() has exactly one entry, then assert its match_template_id is "practice_1". A fresh server should hold no practice matches, so a count of one is a fair signal. If matches persist between tests in the collection, this check will need a look.

Alongside this, the battle-core tests gain a player settings string with JET data and a deck variant for the loadout mission. That covers the server-side load/unload and bomb behaviour separately from these menu-driven tests. The class doc comment should also change to describe the deck mission and the menu's CPU offer.